MultipleVariableStateHyperReferences can break in three ways. Constructing it from a PropertyValueDictionary that already holds a variable-state list throws that list away and puts an empty one in its place. Checking whether VariableStates should be serialized throws a NullReferenceException when VariableStates has been set to null. Cloning such an instance throws as well. The object should keep the variable states it was given. A null list should read as "nothing specified" and not crash. Clone should cope with a null list and return an empty copy.

The dictionary-based constructor passes values to the base and then calls CreateCollections without any condition. Judging by the header comment, that call makes a fresh empty list under PropertyType.VariableStateHrefs, so any VariableStates the caller supplied in the dictionary are overwritten. VariableStatesSpecified returns VariableStates.Count > 0 with no null check. Its own comment says this throws if either setter has assigned null. Clone calls this.VariableStates.ForEach directly, so it fails in the same case.

In the constructor, I'll call CreateCollections only when VariableStates is null after base(values) runs. A supplied list survives, and a missing one still gets an empty list. I don't want to forbid null in the setters, because XML and JSON deserialization probably assign through them. So I'll make the readers tolerant of null. VariableStatesSpecified becomes a null check combined with the Count test, which means a null list is simply not written to XML. Clone uses a null-conditional ForEach, so a null source gives a clone with the empty list its parameterless constructor provides. I'll also update the header comment to say the constructors create an empty list only when none was supplied. VariableStatesForJsonSerialization is worth a look to see whether it handles null the same way.

Tests should check four things. Constructing from a dictionary that contains a list keeps the same entries. Constructing from one without a list produces an empty, non-null list. VariableStatesSpecified returns false for null and for empty, and true when the list has items. Cloning an instance whose VariableStates is null returns an empty list without throwing.